In Grow_Manager, two local variables have names that hide what they hold. `_temp` holds the planet's experience from before this stage, and `_abs` holds a random sign of +1 or −1, not an absolute value. That misleads anyone reading the experience setup or the star-flight animation. They should get names that say what they are, with no change in behaviour.

In the experience setup, the planet's stored `planetFullExp` already includes this stage's `game_exp`. The code subtracts `game_exp` to get the value from before the stage, clamps it at 0, and passes it to `CalcPlantRelativeExp`. The comment above already says this, but the local it lands in is called `_temp`. Calling it `_prevExp` makes the comment and the code agree. In the animation code near the thumb and `m_list_star`, a random pick of 0 or 1 becomes 1 or −1. That value decides which side the control point sits on, at x = 300 or −300. The name `_abs` suggests an absolute value, which is the opposite of what the variable does. `_sign` is correct.

This is only a rename inside each method body. Both variables are local, so nothing outside their methods refers to them. No other files need edits. The expressions, the clamp, the random ranges and the 300 offsets all stay exactly as they are. There is no new logic, so no new edge cases. A test would only need to confirm that behaviour is unchanged. The starting plant experience should still clamp to 0 when `game_exp` exceeds the stored full exp. The control point's x should still be ±300 with y in the same random range.